The test method names across the test suite carry prefixes like J8_, J13_ and J23_, which look like journey or requirement numbers. They add nothing for a reader. Some numbers are reused for unrelated tests (J23 appears in three of them), and the numbers would drift every time the grouping changes. Test runner output and failure reports should show names that say what behaviour is being checked, without a bookkeeping code in front. Please drop the prefixes so each test is named only by the behaviour it describes. No test's body or meaning should change.

Every test in this class, and in the sibling test classes, is named with a J-number prefix followed by a descriptive phrase. Examples are J8_EventsReachTheServerWithSessionEnvironmentAndPlayer and J25_RemoveAllChildrenExceptKeepsOnlyTheGivenChild. The descriptive part already states the behaviour under test. The prefix only ties the test to some external numbering. That numbering is not consistent: J23 labels the ground-height test and the credits test in this class, and also a profile-scrolling test in the menu tests. J25 labels both the string-table test and the child-removal test. J4 and J13 repeat across several tests as well.

So the need is readability and stability of names, not a behaviour change. The prefixes make runner output noisy. They suggest an ordering that xUnit does not honour anyway. They would force renames whenever the grouping is revised. The simplest fix is to strip the prefix and the underscore and keep the rest of each name exactly as it is.

I could renumber the tests so the codes become unique, or move the codes into a trait or a comment. Both options keep a second naming scheme alive that someone has to maintain, and the descriptive names are already unique. Renaming in place is the least invasive choice. The method bodies, the [Fact]/[Theory] attributes and the InlineData rows stay untouched.

The edge case to check is collisions. After stripping, each name within a class must still be unique, because C# will not allow two methods with the same signature. Looking at the shared prefixes, the suffixes all differ: CreditsShowTheVersion… versus GroundHolderReads…, and the various Sidekick… tests in the world tests. So nothing clashes. The comments above some tests describe behaviour rather than the J-number, so they can stay. I should also search the project for any place that refers to these tests by full name, such as filters, CI scripts or documentation. A name-based filter that matched "J8_" or similar would silently select nothing after the rename. That search still needs doing.

No new test is needed, since behaviour does not change. What has to hold is that the suite compiles and the same number of tests is discovered and run as before, with the same outcomes, now listed under their plain descriptive names. The same renaming has to be applied across BootTests, MenuTests, QuizArDressTests, WorldTests and any other test classes still using the prefix, so the convention is uniform.